UI code across the modules is cluttered with redundant casts. Values are cast to Texture, byte or int even when they probably already have that type. The noise hides intent and makes the asset-loading and sex-check code harder to read. The wanted outcome is the same behaviour with the needless casts gone.

In this file, the frame load callback casts frameAsset to ImageAssetItem before reading TexObject, although frameAsset was just assigned a new ImageAssetItem. The field is probably already declared with that type, and if so the cast does nothing. The same applies to the gender check, which compares (byte)sex against 0. Sex is probably already a byte or a similar integral value, so comparing it to 0 directly gives the same result. That keeps the rule intact: only 0 shows the boy icon, and everything else shows the girl icon.

Other UI classes show the same pattern, with (Texture) or "as Texture" on TexObject and (int) on VipLevel. I am removing those casts everywhere together, so one cleanup covers the whole module. I still need to confirm the declared types of frameAsset, TexObject, sex, sextype and VipLevel. If sex were a wider type such as int, dropping the byte cast would stop it wrapping values like 256 to 0. If frameAsset is declared as a base type, the cast has to stay. The code compiling and the icons and gender sprites looking the same are not enough to check this.